The forgot-password page's click handlers are cluttered with redundant calls. They call ToString() on values that are already strings, such as the TextBox Text and PasswordBox Password, and they wrap res["message"] in extra parentheses. I want this cleaned up to match the tidier style being applied across the project, with no change in behaviour.

Right now getCodeButton_Click and regiterButton_Click pass phoneTextBox.Text.ToString(), codeTextBox.Text.ToString() and pswTextBox.Password.ToString() into APIUtil.forgetPhoneCode and APIUtil.forget. They also show the server message through (res["message"]).ToString(). Text and Password are already strings, so calling ToString() on them just returns the same string and adds noise. The parentheses around the indexer do nothing. I'm dropping both. This is purely cosmetic. The arguments and the message text stay exactly the same, and so does the flow: the early return when success is false, the message box shown for both outcomes on reset, and the button disabling.

The register page has matching handlers that call APIUtil.registerPhoneCode and APIUtil.register, and should be cleaned the same way so the two pages stay consistent. APIUtil is getting a similar tidy-up at the same time. A test only needs to confirm that the same phone, code and password reach the API and that the same message is shown. Nothing observable should differ.